The JSON formatters in the model's Formatter namespace name the same things differently from one another. The variable holding the type bound from "$type" is tVal, tvalue or ot, and the closing-depth marker is endRow or tr. Give these one shared, descriptive naming so the formatters read alike and are easier to maintain, with no change in behaviour.

Every formatter in this namespace follows the same pattern. When it meets "$type", it binds the name through m_binder.BindToType against the model assembly. If the bound type differs from the formatter's own type, it hands the reader to that type's formatter mid-object and casts the result. In ConceptSet's formatter that variable is tVal, and elsewhere it is tvalue or ot. Each one names the same concept, and the depth variable varies the same way. I am renaming the bound type to `type` everywhere, ConceptSet included, and renaming the depth to startDepth in the formatters that track it.

This is a pure rename. The condition against typeof(ConceptSet), the GetFormatter call and the cast stay as they are, and so does the ordering caveat that properties read before "$type" are lost. I will update any comments that name the old identifiers so they match. The remaining formatters probably need the same sweep. Existing deserialization tests, including a "$type" handoff to a derived type, should pass unchanged.